Every time a chart is printed or pasted as an image, the code builds a throwaway ColorLine on that chart before fetching the real one at Tools[0]. The throwaway object is never used, and it probably piles up as extra tools on the chart with each output. Output should only toggle the existing first-tool line and leave the chart's tool set unchanged.

In both image overloads here, clUnderLine is first built with new ColorLine on _ChartList[_DateIndex].Chart or _ChartList[idx].Chart. It is then at once overwritten with Tools[0] as ColorLine. That line is switched off, the chart is refreshed for capture, and afterwards it is switched back on. The first object is dead. Building a TeeChart tool with a chart argument probably also registers it in that chart's Tools collection, so repeated printing could add stray lines to the on-screen chart. Tools[0] itself stays the original, because new tools go after it. The fix is to declare the variable straight from Tools[0].

I keep the as-cast exactly as it is. If Tools[0] is not a ColorLine, the result is still null and setting Active still throws, as the comment says. The other report and form classes build the same dead tool before a hard cast, so each of those sites needs the same one-line cleanup. A test should print a chart repeatedly and check that Tools.Count does not change, and that Tools[0] is active again afterwards.